The race finish test seeds the HUD with a round score of 500. A round number like that could match a default or a value computed some other way, so the test might pass without proving the finish panel reads the score from the HUD. Use a less round seed so any wrong source is caught.

The test FinishShowsTimeScoreAndAddsPointsPerSecond sets HudScore.text to "Score : 500" and stage time 25, sends finishGame, and expects the finish panel's "s" text to read "500". After ctime and ctimeMM are set to 25 and 40 and a frame runs, it expects "score" to read "520", which is the seeded score plus the "Tot" value of 20. Since 500 is such a round number, a match there says little about whether the value was really parsed out of the HUD string. A seed of 510 is far less likely to match by chance.

I will only change the seed and the two score expectations, to 510 and 530, which keeps the same 20-point gap. "Tot" at "20", PlayerPoints at 3870, the time strings and the star check stay the same. They probably do not depend on the seeded score, and the test will confirm that. With the new values, the test should show that the displayed score comes from the HUD text and that the increment is added to it.